Units carry too little to fight a battle. Besides steps, movement and combat factors per domain, a battle also needs each unit's morale, whether it is elite, its leader rank, its air abilities (interceptor, radar, stealth, electronic warfare), how many steps each of its hits inflicts, and whether it is a one-shot missile. It also needs to know which situational bonuses apply to a particular shot, and whether the unit has panicked. Scenario files should be able to declare these traits, and panic should survive a save and reload, so the battle logic has something to build on.

Today a unit knows its status, category, role, its steps (StepsMax and StepsCurrent), whether it has moved, the domains it moves in, and a table of combat factors keyed by domain. Only the region, the current steps and the moved flag go into a save. The scenario definition supplies the rest when the unit is not loaded from a save. The unit has no morale and no combat traits. The only question it can answer about fighting is whether it moves in a domain. Battle logic needs much more than that, and the stack and controller helpers I am adding alongside expect to ask units about all of it.

I am adding scenario-defined traits as read-only properties with protected setters: IsElite, LeaderRank, IsAirInterceptor, HasRadar, IsStealth, HasElectronicWarfare, DamagePerHit and DestroyAfterAttack. I am also adding a protected morale field. They are parsed in the same non-save branch as category and steps, each with its current value as the fallback. DamagePerHit starts at 1 in the constructor so that an ordinary unit hits for one step without declaring anything. Three things are transient round state: IgnoredForBattle, HasShot and TrialsCurrentShot. The battle code sets them, so they get public setters and stay out of the save. Panic is different. A panicked unit has left the field, so IsPanicked goes into toDictionary under "panicked" and is read back on load. Apart from loading, setOnPanic is the only public way to change it.

For combat factors, each caller could read the raw table and sum modifiers itself. I would rather keep that rule in one place, so CombatFactor takes a domain, a BattleRole and a withModifiers flag. If the unit has no factor in the domain, or the base factor is 0 or below, the result is clamped at 0 and no bonus applies. I want that on purpose: a bonus should not make an unarmed unit fire. appliesToFire chooses the relevant modifiers. BattleCFModifier always applies. DogfightCFModifier applies only to an air mover firing in the air. AACFModifier applies only to an anti-aircraft unit firing in the air, meaning a unit with an air combat factor that does not move in the air. BombingCFModifier applies only to the attacker firing outside the air. The total is clamped at 0 again. CanFightInDomain passes BattleRole.None without modifiers, so it tests only the raw base factor being above 0. CombatDomains and HasCombatDomain work from the table's keys, so a declared 0 still counts as a domain. That keeps the stack filter's "has a domain" separate from its "can fight" option.

Morale works the same way: the base value plus the total of MoraleModifier modifiers, never below 0. It relies on modificators.withEffect returning a list with a total, which is probably already there, but I still need to check. The controller's hits add morale maluses for the battle, and this is where they get read. IsLeader and IsLeaderInDomain are convenience checks. A leader commands battles in the domains it moves in.

Other places also need changes. The BattleCFModifier and MoraleModifier effects must exist. Modificator.valueAsInt becomes a method, so every existing caller of the property form needs a look. The BattleRole enum has to exist, and the stack and controller helpers come alongside. LeaderRankType must be parsable by str2EnumType, and I still need to confirm it is defined.

Tests should cover several things. First, a unit with 0 or no factor stays at 0 even with every bonus attached. Second, each modifier applies only in its own case: dogfight only for an air mover firing in the air, AA only for a non-air mover firing in the air, bombing only for the attacker outside the air, and the result never goes negative. Third, morale clamps at 0. Fourth, DamagePerHit defaults to 1 when the scenario omits it. Fifth, "panicked" round-trips through a save while the other traits come only from the scenario.